During a live measurement, the snapshot that the communication code keeps up to date never gets new min and max values. Only the actual values grow. In the normal case a channel's min, max and actual value lists are the same length, and that is exactly when the min/max lists are skipped. Charts and exports that rely on min/max therefore show stale or empty data. Min and max should be appended alongside the actual values whenever the live lists hold enough entries. When they hold fewer, they should still be skipped without error.

In the four places where the snapshot in m_currentMeasurementList is topped up from realChannels, the code first computes firstIndex as actValues.Count minus additionalElements. It then copies that range of actValues into measurements[0].channels[i]. For minValues and maxValues it copies the same range, but only if the source list's Count is strictly greater than firstIndex plus additionalElements. That sum is simply actValues.Count. So the current guard demands that the min/max lists be longer than actValues. The comment above the first occurrence says this too: "more entries than actValues has".

That guard causes the bug. A channel normally records one min, one max and one actual value per sample, so the three lists are usually the same length. With a strict comparison, equal lengths fail the check. The min/max branches are then effectively dead in the common case, and the snapshot's min/max lists stop growing while actValues keeps extending.

The right bound comes from what GetRange(firstIndex, additionalElements) needs. It is valid exactly when the list's Count is at least firstIndex plus additionalElements. Changing the comparison from greater-than to greater-or-equal makes the guard match that requirement precisely. Equal-length lists now get copied, and a list that is shorter still falls through, so no ArgumentException can be thrown. I considered dropping the guard, or computing separate start indices from minValues.Count and maxValues.Count. Dropping the guard would throw whenever min/max lag behind, and separate indices would change which samples get copied. The minimal fix keeps min/max aligned index-for-index with actValues, which is what the snapshot consumers probably expect.

One edge case stays as it is. If minValues or maxValues holds more entries than actValues, the range copied still starts at firstIndex, which is derived from actValues. It is therefore not the tail of the longer list. I am not changing that here. When a list is shorter than actValues, it is skipped, and the snapshot's min/max can then lag behind its actValues, as they do today.

The same pattern appears in four blocks: around lines 983, 1148, 1333 and 1600. All four need the same adjustment, or the behaviour will differ depending on which path handles the measurement. The explanatory comment on the first block must be reworded to say "at least" instead of "more than". Otherwise it will describe the old, broken condition. I should still check the rest of the project for other places that copy min/max with a similar strict bound. I should also check whether the code that reads the snapshot assumed the min/max lists were empty.

A test should pin down three cases. First, with realChannels whose actValues, minValues and maxValues all have the same length, an update appends the same additionalElements to all three snapshot lists. Second, when minValues or maxValues is shorter than actValues, the update does not throw and leaves those snapshot lists unchanged. Third, running the update repeatedly keeps the snapshot's min/max counts in step with its actValues. Ideally each of the four code paths is covered.